When a forced action iterates over several targets and one unit has neither a usable skill nor a spell, and also lacks the unarmed attack, the whole method returns. Every later target is skipped, and that unit's saved plan is never restored. The wanted outcome is that only this unit does nothing, its previous behaviour comes back, and the remaining targets still act. Separately, targets left over from an earlier action should not leak into the forced one.

Inside the per-target loop, when both skillData and magicData are null, the code falls back to the hand attack only if TriggerHandAttackSkill is set and the unit has a non-monster HAND_ATTACK_ID skill. Otherwise it does a plain return. That exits the entire method, so later targets never get their forced action. It also skips the cleanup at the end of the iteration, which clears CurrentBehaviourData and puts oldBehaviourData back as a fresh copy. I want that cleanup to run whenever this unit bails out. A goto to a label placed just before the Clear call does this without restructuring the long body into nested ifs or a helper. A continue would not work, because it would also skip the restore. Because the label sits inside the loop body, each unit's snapshot handling still applies as before. Before the forced targets are filled in, including the UseLastActionTargets branch, I also clear CurrentBehaviourData.Targets, so stale targets from whatever plan the unit had cannot mix with the new ones.

A test should build two targets, with the first lacking every skill, spell and hand attack. It should check that the second still acts and that the first gets its original behaviour back. It should also check that a forced action's target list holds only the new targets.